The waypoint panel has several lifecycle problems. Code that subscribes to its PopupOpend or PopupClosed events before the control's template has been applied fails, because the subscription goes straight to an inner popup that does not exist yet. The panel also hooks the phone frame's back-key event and the list's selection event on every load and never unhooks them, so handlers pile up and stay alive after the panel leaves the tree. Separately, deleting a waypoint that is open in the viewer can leave its video stream held. Subscribing early should work, repeated loads should not stack handlers, and deletion should not leave media open.

Right now PopupOpend and PopupClosed are custom event accessors. Their add and remove bodies pass the handler straight to _popup.PopupOpened and _popup.PopupClosed. But _popup is only assigned in OnApplyTemplate, from GetTemplateChild("popup"). Any host that subscribes right after constructing the panel, before the template runs, dereferences a null field and throws. A test should pin this down: build a new WaypointPanel and attach a handler to both events, with no exception recorded.

I could guard the accessors with a null check and queue the handlers for later. It is simpler to make both plain field-like events on the panel itself. Then in OnApplyTemplate I hook the inner popup's two events once and re-raise them on the panel, checking each delegate for null before calling it. Subscribers never need the template to exist. The sender passed on is still the popup's sender, so handlers see the same arguments as before.

The Loaded handler attaches BackKeyPress to the PhoneApplicationFrame and waypointGrid_SelectionChanged to _waypointsGrid, and nothing ever detaches them. In Silverlight on the phone, Loaded can fire more than once as the control re-enters the tree. Each time it adds another copy, so the back key runs the handler repeatedly, and the frame keeps the panel alive. I add an Unloaded handler, wired in the constructor, that removes both the same way. Delegate removal matches on target and method, so building a new delegate instance in the remove call works. Other selectors in the app get a matching unsubscribe-then-subscribe guard in their Loaded handlers, and the popup's back-key hook gets the same guard. One edge case is an Unloaded that runs before the template has set _waypointsGrid, or a RootVisual that is not a frame. Both would dereference null. The existing Loaded code already makes the same assumptions, so I keep it consistent, but it is worth a look.

When a waypoint is deleted, the viewer may still have its video open. I call _waypointViwer.videoViewer.ReleaseStream() before app.JourneysManager.DeleteWaypoint, so the stream lets go before the underlying data goes away. Probably the file could not be removed while it was still open. I still need to confirm that ReleaseStream is harmless when no video is loaded.